Several public identifiers across the playlist code are misspelled or say something other than what they mean: the playlist item's unique-ID field, the method that refreshes an item's plugin command display, index lookups, and the playlist's unsaved-state flag and marker method. This makes the code harder to read and search. Rename them to correct, descriptive names everywhere without changing any behaviour.

In the playlist item class, the public field UniqeID holds the item's GUID. It is set to a fresh 32-character hex GUID on import. When loading from a template it is read from the first template element and regenerated only if that element is empty. The import path returns it. SetPluginCustommer is the public method that, when PlugInsCommands is non-empty, shows the plugin commands on the item. The load path calls it right after PlugInsCommands is set. I'm renaming the field to UniqueID and the method to ShowPluginCommands, which is what it actually does. The logic itself stays untouched.

Both members are public and used elsewhere, so every reference has to move together or the build breaks. That covers the ingest class, which compares against UniqeID and has its own GetIndexbyUniqid and LoadPlytFilesintoUniqID helpers. It also covers the calculation code, which builds arrays from the ID and calls the plugin method. The XML saver writes ply_id from the field, and only the C# name changes there. The attribute string stays "ply_id", so saved playlists stay compatible. The companion renames GetIndexbItem, DoUnSafe and IsNotSafed also need updating wherever they are used, probably including files I still need to look through. There's no new behaviour to test. A clean build, plus a save/load round trip that keeps the same ply_id values, is enough.